Dynamic viscosity can only be shown in Pa·s or lb/ft sec. Users working in millipascal-seconds (mPa s) or centipoise (cP) must convert by hand. The unit list should include both, and the viscosity view should keep working with the unit names used throughout.

Today the viscosity view model switches on `ViscosityUnit` with cases for `ViscosityUnits.PaSec` and `ViscosityUnits.LbFtSec`. The reset path sets the unit back to `PaSec`, which triggers a conversion only if the unit was different. Pa·s is the stored unit and is shown as is. For lb/ft sec the value is rounded through a format string and passed to `ViscosityDynamicConversion.ConvertPaSecToLbFtSec`. The unit enum uses full descriptive names, with `PoundPerFeetSecond` already present, and I am appending millipascal-second and centipoise entries after it. The view model has to use the descriptive names, `PascalSecond` and `PoundPerFeetSecond`, or it will not build. Adding the new members at the end probably keeps existing ordinals stable if the unit is persisted anywhere.

I rename the references rather than adding aliases, so there is one name per unit. The switch still needs a look for how the new units are handled. Both equal 0.001 Pa·s, so whatever conversion they get must show that factor of 1000. Tests should check that resetting lands on Pa·s, that Pa·s shows the stored value unchanged, that lb/ft sec still converts as before, and that mPa s and cP are handled correctly.